In the loop that checks whether a virtual device belongs to the same group as `dn`, the local holding the result of `DeviceHelper.GetGroupOfDevices` is named `grp2`. That name says nothing about its contents. Give it a descriptive name so the matching logic is easier to follow, without changing behaviour.

Inside the `foreach` over `list`, each `virtualDevice` is passed to `DeviceHelper.GetGroupOfDevices`. The resulting array is stored in `grp2`, null-checked, and then searched with `Any`. The search looks for a member whose non-null `Name` equals `dn.Name` under ordinal, case-sensitive `Equals`, which sets `isgroup`. The name `grp2` hints at some earlier `grp` and gives no sign that this is the group of the virtual device and not of `dn`. That is exactly the distinction a reader needs here. I'll rename it `virtualDeviceGroup` to match the loop variable it comes from.

This is a pure rename within one block. The null check, the comment about null names never matching, and the `Any` predicate stay as they are. A broader rename of `dn` or `isgroup` would add churn, so I'll leave them alone. I need to confirm that no other local in the enclosing scope already uses the new name. C# would reject a clash with an outer local, so if the project compiles, the rename is consistent. No new test is needed. Existing tests should still show that a null name on either side never matches and that a case difference prevents a match.